The generated wizard-page menu classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refer to library types such as MenuListItem, StringMenuListItem, MenuMenuListItem and Font using the bare BrinoLin.Extension… form. Inside this namespace the name BrinoLin can resolve to our own ZenbeFen.Components.BrinoLin namespace instead of the library, so these references break or are fragile. Every such reference should resolve to the external library, so the device model builds reliably. The menus' behaviour, text, colours and help areas must not change.

This GetList builds a two-entry menu for the end-of-heartbeat page. It allocates a MenuListItem array of size two. It puts a bold StringMenuListItem with the WizardFinishText_OH localized string, coloured RGB (0, 89, 122), in slot 0, and a MenuMenuListItem pointing at the help area in slot 1. The method's return type is already written as global::BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem[], but the body uses plain BrinoLin.Extension… for the array type, the item constructors and the Font. Because the code sits inside ZenbeFen.Components.BrinoLin.DeviceModel, C# name lookup walks outward through the enclosing namespaces. It probably finds ZenbeFen.Components.BrinoLin before it reaches the global BrinoLin namespace, so BrinoLin.Extension is then looked up in the wrong place.

I could rename our namespace or add using aliases. Renaming touches far more than these files, and aliases add indirection that is easy to get wrong across many generated classes. Other files are also moving away from an alias like that. Prefixing each library reference with global:: is explicit and local, and it matches the signature the method already has. In this file I need the prefix on the array declaration, the array creation, the StringMenuListItem, the Font and the MenuMenuListItem. LocalizedString and Color stay unqualified here and probably come in through using directives; that still needs a look. The same qualification has to be applied across the sibling page classes as well, including the Font references and the LocalizedString references written as BrinoLin.Infrastructure… there.

None of the arguments change: not the resource key or id, not the fallback text, not the font flags, size 100.0, colour or help-area name. A test should check that GetList still returns exactly two items in the same order. The first should be a bold string item with the finish text and colour (0, 89, 122), and the second the help-area submenu. The project should also compile cleanly with our BrinoLin namespace present.